When a user schedules a plan downgrade, by card or by PIX, the schedule shows right away but is gone after the profile is re-read or the add-in restarts. The scheduled plan and its effective date should stay for that user on this computer, so the profile keeps showing the pending downgrade and its date.

Today both branches set the schedule fields on the in-memory user. The card branch also clears IsRecurring. Each branch then loads the stored session and, if one exists, saves that session straight back unchanged. That round-trip persists nothing about the downgrade, because the fields live on the UserProfile and not on the session. The value only survives as long as the object held in CurrentUser. Once the profile is fetched again, through RefreshProfileAsync or auto-login at the next start, the backend profile replaces it and the schedule disappears.

Rather than rewriting the session, I want UserService to own this. It should save the scheduled plan and the effective date to a small per-user file beside the other per-user data, and merge that file onto every profile it loads for the user. Both branches then call the same save before assigning CurrentUser, and the rest of each branch stays as it is. Nothing goes to the backend, so another machine won't see the schedule. File errors are swallowed, so a failed write just leaves the old behaviour. A test should schedule a downgrade, reload the profile, and check that ScheduledDowngradePlan and DowngradeEffectiveDate come back.